The list of in-app product IDs, one for no ads and one for unlocking levels, is written out separately in three places: startup, purchase failure, and the Restore button. Keeping those copies identical is error-prone. The list should be defined once, so that every inventory query, including Restore, uses the same products.

Right now `AndroidInApps.Start` and `purchaseFailedEvent` each build their own local `skus` array with the noads and unlocklevels IDs before calling `GoogleIAB.queryInventory`. `ButtonActions.Restore` builds a third identical array. Nothing ties these together. If a product is added or renamed in one place and not the others, Restore or the retry after a failed purchase would quietly query a different set of products.

I'll make the array a single public static field on `AndroidInApps` and have all three callers pass it. A static field fits because `Restore` lives in another class, and it is readable without going through the `obj` instance, which may not be set when the button is pressed. The static array is mutable, so callers must treat it as read-only. A check should confirm that startup, the purchase-failure retry and Restore all query the same two SKUs.